The scrolling capture limit is expressed as a number of captured frames. That probably does not bound how many times the capture scrolls, for example when frames are skipped. The cap should clearly bound scroll iterations so a capture always ends, and the self-test should use the new limit.

The self-test builds a scroll stage, writes diagnostics to scroll-diag.txt, and calls ScrollingCapture.RunAsync on stage.Region with a frame limit of 40 and a maxHeight of 30000. It expects an image back, encodes it as scrolling.png, and reports "no image" if the result is null. The limit is named and probably counted in frames. If frames that add nothing, such as duplicates after a stalled scroll, are not counted, the loop could keep scrolling past the number the caller meant. I plan to make the cap count scroll steps instead, which gives a hard bound whatever each step yields. Keeping a frame cap with extra stall detection would be more fragile.

The RunAsync signature changes elsewhere, so every caller passing the named argument, not just this self-test, still needs a look and an update. The self-test keeps 40 and 30000. A test should check that capture ends within the step budget even when the content stops moving, and that it still returns a non-null stitched image under the height cap.